AutoFishInfoItem, and the random-target picker in AIUser, hold values in throwaway locals that are used once and then dropped. This makes small methods read longer than they need to. Tidy these spots up without changing what the item displays or what target gets picked.

In AutoFishInfoItem's setup, I fetch LanguageMgr.instance.SystemFont into a local `font` only to assign it to Name.font and Price.font in the next statement. Inside the language action, I build a `text` string from string.Format over GetText("fishName" + confId) and then copy it into Name.text. Neither local is read anywhere else. I will inline both, keeping the chained assignment so the two Text components still share the font. The action still reads LanguageMgr.instance when it runs, and it is still registered through AddAction for Scene.Game, so text keeps refreshing when the language changes.

I am making the same kind of cleanup in AIUser, where a `target` Transform is returned right after it is assigned. There are no new edge cases: the evaluation order and the lookups are identical. A test should confirm that the name text and font on the item, and the chosen fish, behave exactly as before.